The "required_approval" extra-data key is spelled out by hand in two friend-request builders, and the stats query formats its start and end times inline. We want the key and the single-entry dictionary defined once and shared, and the query times always sent as GMT in ISO 8601. This keeps the key from drifting between call sites and makes the time format explicit.

Today both request builders set extra_data to a fresh dictionary holding "required_approval" → "0" when approval is not required. In the second builder, a later profile-storage dictionary can overwrite it. I'll move the key into a shared constant, GameStats.EXTRADATA_KEY_REQUIRED_APPROVAL. A small GameStats.ForceGenerateDictionary(key, value) returns the one-entry dictionary. Both call sites then use it, so the key lives in one place. The contents sent stay the same, and the overwrite behaviour in the second builder is untouched. A plain constant alone would work, but the helper also removes the repeated dictionary-building code.

The query takes UtcNow and UtcNow minus 48 hours and formats them with "o". I'll route both through GameStatsHelper.ConvertToGMTISO8601, which calls ToUniversalTime before formatting. For UtcNow that is a no-op, so the output should not change, but the helper states the GMT intent. It would still convert if a caller ever passed a local time. One edge case: ToUniversalTime treats an Unspecified kind as local, which is worth remembering for any future callers. A test should check that extra_data holds exactly one entry, required_approval → "0", when approval is not required, and is not set when it is. It should also check that start_time is exactly 48 hours before end_time and that both are UTC round-trip strings.